Managed code cannot currently handle any of the UserStatKey control's COM events: StateChanged, StatKeyUp, StatKeyDown, StatKeyClick, CheckModulProc, EnableModulProc, InitOK and Help. The interop layer exposes the control's methods, such as KeyUp, but no way to attach or detach handlers for these events. There is also no coclass-style interface that lets a client create the control and reach both its methods and its events through one type. Hosts need to react to key presses, state changes and initialisation, so this event support is needed for the wrapper to be usable.

The class near the top of this namespace declares the dispatch members of the control as virtual extern methods, down to KeyUp with DispId 1113. A separate imported interface repeats KeyUp for the dispatch side. Delegate types such as _DUserStatKeyEvents_StateChangedEventHandler already seem to exist, since I plan to use them by name. Nothing yet ties those delegates to the control, so a managed client has no add or remove accessor to call. The runtime also has no event interface from which to route subscriptions to the COM connection point.

The cause is that the interop definitions stop at the outgoing dispatch interface. Type library import normally produces two more pieces. One is an event interface marked with ComEventInterface, which names the source interface _DUserStatKeyEvents and an event provider type. The other is a coclass interface carrying the default interface's GUID and a CoClass attribute that points at the concrete class. Without these, the CLR cannot wire event handlers through IConnectionPoint.

I will follow the importer's own layout instead of writing a hand-rolled sink class with manual Advise and Unadvise calls. The existing class already uses MethodImplOptions.InternalCall externs, and that style lets the runtime supply the implementation. So I add add_ and remove_ pairs for each of the eight events to the class in that same form. In a second namespace block I declare _DUserStatKeyEvents_Event, marked ComVisible(false), with the matching pairs. I also declare a UserStatKey interface that inherits _DUserStatKey and the event interface, with ComImport, Guid("846E82A1-6D06-11CF-918D-0020AF3C12CE") and CoClass(typeof(UserStatKeyClass)). Clients can then write new UserStatKey() and subscribe to events directly.

Several things still need a check. The GUID on the coclass interface should match the GUID of _DUserStatKey, and I need to confirm that against its declaration. _DUserStatKeyEvents_EventProvider is referenced by the attribute, so it has to exist in the project and implement the event interface; I must verify that, or it will not compile. The class should probably list _DUserStatKeyEvents_Event among its implemented interfaces so the extern accessors map to it. Its declaration header is outside the region I am touching, so that needs a look. Each delegate type's signature must also match the corresponding method on _DUserStatKeyEvents, or dispatch will fail at run time.

Some edge cases matter. A handler that is removed but was never added should be harmless, and that depends on the provider's bookkeeping. A delegate may also be added twice. The last remove should release the connection point sink so the control is not kept alive. Events that are raised before any handler is attached, InitOK in particular, will simply be missed, and callers need to subscribe before initialisation finishes.

A test should confirm several points. The UserStatKey interface carries CoClass pointing at UserStatKeyClass and the expected GUID. _DUserStatKeyEvents_Event carries ComEventInterface naming _DUserStatKeyEvents and the provider. Every one of the eight events has a working add and remove pair. With the control registered, the test should create the control through the interface, attach a handler to StatKeyClick or StateChanged, trigger the event, and assert that the handler runs. After the handler is removed, it should assert that the handler no longer runs.